On the GuShen main-fight page, clicking a horn in the bag does not bring up the equipment compare tip. The compare should open, showing the worn horn beside the bag one with a 穿戴 button, so players can judge before equipping.

GuShenItemCtrl opens the compare by the name SkyBookEquipCmpPanel. In UIInfo that constant is 3168, which probably maps to nothing usable. When the tip closes it uses GuShenTipsCompare, 205. The UI path table in UIPathData has entries for TipGuShenEquip and TipGuShenDiamondEquip but none for the compare prefab UI/GuShen/TipGuShenEquipCompare. So the open has nowhere to resolve. The fix is to point SkyBookEquipCmpPanel at 205, so opening and closing agree on one id. I also register GuShenTipsCompare in the path table as a TYPE_TIP, the same way TipGuShenEquip is registered. I am reusing the close id rather than adding a new one, because the controller and the close path already exist and only need to meet. Any other caller of SkyBookEquipCmpPanel still needs a look.

The test pushes a bag horn via GC_AddOldGodItem and clicks it. It then checks that GuShenTipsCompare appears, with 赤龙之角 on the left and 赤龙旧角 on the right, and that RightBtn reads 穿戴. It then checks that CloseBtn closes the tip. Finally it deletes the item so the bag is left clean.